The backlash specification class no longer builds against the rest of the project. It still refers to the old names for the angular backlash solver, the backlash values type and that type's list of all measurements, but the project now exposes these under other names. The class should compile again and keep computing pinion and wheel angular backlash, recommended values and calculated backlash exactly as it does today.

Today the class builds the pinion and wheel angular backlash lazily. Each one is a QGM wrapping an AngularBacklashSolver, with Gears[0] paired with false and Gears[1] with true, which assumes a two-gear set in that order. It also overrides WithRecommendedValues, taking and returning BacklashValues and starting from the base result. UpdateCalculatedBacklash reads CalculatedValues into a BacklashValues, then loops over BacklashValues.AllMeasurements and reads BacklashInputOptions for each measurement. The solver, the values type and the measurement list now go by ZMM, BHM and BHM.ADE, so every one of those references breaks. The names are unclear, but they are what the rest of the project uses. The override in particular has to use exactly the type the base method declares, or it stops overriding.

I'm renaming the references in place and leaving the logic alone: same constructor arguments, same gear indices and flags, same null checks, same loop body. Adding aliases for the old names would keep two names alive for one thing, so I'm not doing that. I still need to check that BHM.ADE lists the same measurements AllMeasurements did, so no limit gets skipped. A test should check three things: the pinion solver uses Gears[0] with false and the wheel uses Gears[1] with true, UpdateCalculatedBacklash visits every measurement, and the recommended-minimum result from WithRecommendedValues comes out the same as before.